After an HP game over and a paid repair, the repair's invincibility ends early, at the moment the invincibility from the fatal hit runs out. The player should keep the full protection the repair grants, and a game over already under way should not be started again.

BecomeInvincible starts BecomeInvincibleCoroutine by name, and each call starts a fresh one. When the fatal hit grants about 2 seconds and the repair right after grants 3, both coroutines run at once. The older one probably ends by clearing invincibility, so it cuts the repair's protection short. Because the coroutine is started by name, I can stop any running BecomeInvincibleCoroutine by that same name before starting the new one. That fits the existing pattern, where BlinkTimerCoroutine stops BlinkCoroutine by name. It is simpler than tracking the remaining time. A side effect is that the most recent call always decides when invincibility ends. Whether the blink coroutines can overlap in the same way still needs a look.

Separately, the HP path calls GameMainScript.Instance.GameOver whenever NowHp is at or below 0. That can fire again while a game over is already in progress, so I guard the call with !IsGameOver.

The test should sortie and transform, so the robot fires only when told and no enemy falls during the repair. It then takes the fatal shot, repairs, runs 150 frames, which is past the hit's 2 seconds but within the repair's 3, and asserts the player is still invincible.